When a voucher is printed, nothing is recorded in the printed-voucher log. The "printed vouchers" screen only shows entries that were put into the log some other way. So a payment voucher that was just previewed or printed can't be found there, either by type or by date. Printing a voucher should add it to that log, so users can look up what has actually been printed. The test for the log screen should prove this with a real print, not a hand-made log row.

In the print path, the voucher is updated by CTKT_CapNhat(), after optionally reloading it through GetCTKT. Then the cursor is reset and the modal preview is shown. At no point does that path write to PHIEUIN, the table frmPhieuDaIn reads. So the log is never filled by normal use. The existing P13 test hides this: it deletes and re-inserts a fixed PHIEUIN row with ID 97001, type 2 and CURRENT_DATE. It then only checks that the screen can display and filter a row it planted itself.

The fix belongs in that print path. I'll call PhieuIn_Insert() right after CTKT_CapNhat(). At that point the voucher has been saved and has its key, and we haven't yet entered the blocking ShowDialog preview. Logging after the preview closes would delay the record until the user dismisses the window. Logging before the update could miss the key of a new voucher. I still need to check what PhieuIn_Insert fills in. The log screen filters on LOAI_PHIEU and the voucher date, and P13 matches on CTKT_ID, so those three have to be correct. Whether printing the same voucher twice should add a second row also needs a look.

P13 should then exercise the real flow. It will build a payment through PrintK1 with voucher number PCP13 on account 111 and line "6422//500000", pick rdoPhieuChi, and call Preview. Then it reads the voucher's PR_KEY from CTKT. In the grid it finds the row whose CTKT_ID matches that key, rather than a hard-coded ID. The assertions stay the same: the row shows "Phiếu chi"; after setting cbbLoaiCT to "2" and searching, the row is still there; and every row in the result has LOAI_PHIEU 2. I'll also rename the test, since the row no longer has to be today's.

The date range is the delicate part. The old test used DateTime.Today because it stamped CURRENT_DATE itself. Now the logged date comes from the voucher, so I'll set txtTuNgay and txtDenNgay to "12/03/2026". That is probably the date PrintK1 gives its vouchers, and I should confirm it against that helper before relying on it. If the helper used today's date instead, the fixed range would silently drop the row.

Cleanup has to change with this. PCP13 goes into the Vouchers list, so its CTKT, CTKT_CT, CTKT_NN and CTKT_BX rows are removed like the others. The old special-case delete of PHIEUIN ID 97001 goes away. PHIEUIN rows are now created by any print in this test class, so they should be deleted by CTKT_ID against the same keys subquery. That delete must run first, before CTKT rows disappear. Otherwise the subquery finds nothing and the log rows are left behind, and a foreign key, if there is one, could block the CTKT delete.

The test should pin down three things. A real print produces a log entry tied to the printed voucher's key. That entry is labelled as a payment voucher. And the type-and-date search returns it while excluding other types. Because the row is located by CTKT_ID, the test also proves the log points at the right voucher and not just at some row.